The guild emblem textures definition (guilds.guild_emblem_textures) only keeps the raw section, so the emblem editor has nothing typed to work from. Expose the texture names for each emblem layer (backgrounds, shields, symbols) and the selectable colours as hex strings, so the emblem views can build their pickers. A missing key should give an empty list rather than a failure.

Right now GuildEmblemTexturesDefinition stores the whole hash in a Textures property of type AJSValue. Every view that wants emblem data would have to dig the keys out itself and turn them into strings. Now that the views are coming into the build, the definition should do that once. I'll replace Textures with four List<string> properties: Backgrounds, Shields, Symbols and Colors. They read the "backgrounds", "shields", "symbols" and "colors" keys. Colors stay as hex strings like "69bb73" rather than parsed Color values, so this class has no Unity colour dependency and the view decides how to convert them.

A small private helper, Strings, handles all four keys. It checks HasProperty first, and when the key is missing it returns an empty list instead of null or throwing. That matches the Int helper pattern being added to GuildSearchOptionsDefinition. Anything that still reads Textures probably needs a look, since that property goes away. A test should cover two things: the lists keep their config order, and a missing key gives an empty list.